When a grounded harpy is inside its secure range, it currently backs away only when something is close behind it. When the space behind is clear, it just idles. That is the opposite of what is intended. It should retreat when the way behind is clear and hold position when it is blocked.

In HarpyFoundPlayerBehavior's ground combat branch, once distanceToPlayer is at or below secureRange, the code casts a ray backward with CheckDistance over 0.75 units. It calls GroundWalk(-1) only when the result is 0.5 or less. Otherwise it crossfades to "IdleGround". Going by the comment, a result of 0.5 or less means something lies within reach behind. So the harpy walks backward exactly when it would back into an obstacle, and it stands still when it has room. The fix is to flip the comparison to greater than 0.5, so the harpy backs away only when nothing is within 0.5 units. I'll also update the comment to match. I'll leave the ray length and threshold as they are. I should confirm that CheckDistance's return value really means distance, which is probably what the comment implies.

The test should set up a harpy at z=2 in ground mode by making groundCombatModeInterval large and flyCombatModeInterval zero. It then runs to the point where the harpy is engaged and strikes the player to provoke the reaction. After a short further run, it should assert two things: the harpy has moved back past z=2.2, and the "Walk" animation is playing at speed -1. Together these pin down that it actually reverses rather than idles.